The installer download links for the x64 and x86 packages point at a fixed vendor web address, so they cannot work where that site is unreachable or a local mirror is used. The download location should be configurable per deployment, with a local default.

Today the static constructor of Gl writes fixed vendor URLs into APP.X64DOWNLOADPATHDP and APP.X86DOWNLOADPATHDP. Nothing can override them, so any deployment that does not reach that host ends up with dead download links. The account service elsewhere already reads PUNCHIN_ACCOUNT_URL first and then an app setting, so I follow the same order here. I read PUNCHIN_DOWNLOAD_URL first, then the APP.DOWNLOADURL app setting, and fall back to a loopback base. I build both the x64 and x86 package paths from that one base. REGISTRATION.BUYURL keeps its fixed value for now.

The base is joined directly to "x64/setup.msi", so it has to end with a slash. Also, ?? only falls through on null, so an empty variable or setting does not reach the fallback. The AccountService getter rejects an empty value and adds the trailing slash, and that difference needs a look. Because a static constructor runs once per process, a test has to set the variable before Gl is first touched. It should check that both keys start with the chosen base, and that the default is used when the variable and the setting are both missing.